Some local names in the probe driver code misdescribe what they hold. The bind timeout is named as if it were a millisecond count but is a TimeSpan, and the disconnected device's id is called `devicename2`. Readers can misread units or meaning, so these names should say what the values are, with no change in behaviour.

The bind loop builds the timeout with `TimeSpan.FromSeconds(bindAttemptCount * 2)` and stores it in `timeoutMs`. That suffix suggests an integer in milliseconds, but the value is a TimeSpan measured in seconds-derived units, and it goes straight into `_currentDriver.BindTo`. Someone tuning the retry schedule could easily think the number is in milliseconds. Renaming it to `timeout` matches the type and the comment above it about 2 s steps. I am not adding a unit suffix or converting to an int, because BindTo already takes the TimeSpan.

In the disconnect path, `devicename2` holds `_currentDriver.DeviceId?.ToString() ?? ""` and is passed to `ProbeDisconnectedEventArgs`. I will call it `deviceId`. Both renames are local only, so the argument order, the empty-string fallback and the timing are all unchanged. No new test is needed beyond the existing build and bind or disconnect behaviour still passing.